The command's enabled check lets the command turn on whenever the project has room for one more step. That happens even with no action indexes and no selected step-table rows. The command should only be available when both selections exist, and then either a free last sentence or spare step capacity enables it.

Today the CanExecute-style return chains ActionIndex.Count != 0, StepTableDataGrid selection count > 0, and sampleStep != null with &&. Only then is the StepCount + 1 <= MaxStepCount comparison joined with ||. Because && binds tighter than ||, the capacity clause alone makes the whole expression true. The existing comment even states this. So with an empty ActionIndex or nothing selected in the step grid, the command still lights up whenever steps remain, and executing it then probably has nothing to act on.

The fix is to wrap the two alternatives, sampleStep != null or capacity available, in parentheses, so both selection checks gate everything. I keep the sentence limit unchecked, as before, and update the comment to match. Null propagation in the capacity comparison still yields false when Project is null, and the catch still handles exceptions. Tests should cover: no action indexes with spare capacity gives false; no step-grid selection gives false; selections plus a free last sentence gives true; selections plus capacity only gives true; selections with neither gives false.